The UI test suite covers the activity page and its push panels, but nothing exercises achievements. There is no check that the achievement page on the activity panel shows the role's total points, opens a module's detail and its award list, or sends the award claim for the right module. Nor is there a check that worship from the friends list asks for the friend's achievements, shows their total, sends a respect request, and hides the respect button once the server says the friend was already respected. Both flows should be covered by tests.

The test class boots a player folder through TestHarness, clears user and activity state with Users' CleanUp and ActivityManager.Instance.CleanUp, drops any cached outgoing message, and then feeds a MSG_SC_UserInfo through the dispatcher. Tests then drive panels by opening them, tapping colliders and reading fields by reflection. Achievements have no coverage today. Their state lives in an AchievementManager singleton that setup never resets, so whatever one test feeds in would carry into the next test's run.

The first thing is setup. I add a reset of the achievement manager next to the activity reset. I reach it by reflection, GameType("AchievementManager").GetProperty("Instance").GetValue(null) and then Call(..., "CleanUp"), the same way Users() is cleaned. That keeps the test file free of a compile-time link to the type. It does assume the manager exposes a static Instance and a CleanUp method. That is probable given the pattern, and I need to confirm it.

Next is a shared fixture, Achievements(), built as a full MSG_SC_AchieveInfo. Achievement 1 has cnt 2 and achievement 2 has cnt 0. Each has a sub_award_flags array holding a single zero byte, and there is one AchieveAwardInfo with id 0. The comment I am writing says this leaves Wayfarer at its first level, worth 10 points in the Explorer module, with the first award not yet taken. That depends on the achievement config tables, so the expected "10" and "10/10" need checking against the config before I trust them.

For the module test, I enable activity 46 through MSG_SC_ActivityInfo and feed the fixture. Then I open ActivityNormalPanel on 46, fetch its page through GetPage, and read achievement_num on UI.ActivityAchievementPage, expecting "Achievement points: 10". Module items are built at runtime, so I find the first shown one by name, achievement_item000, and tap its bg. For that I write a small FindShown helper that walks child transforms and checks activeInHierarchy, because hidden templates may share the name. The detail page's item should read "10/10". Tapping its reward opens UI.AchievementRewardPanel. Tapping the visible get_btn must leave a MSG_CS_AchieveAward with module_id 0 in Connection.CacheMessage. That pins down the module id, which is the part that could most plausibly be wrong.

For worship, opening AchievementWorshipPanel with "Fenn" and guid 9005 must send MSG_CS_OtherUserViewAchieveInfo for 9005. The reply carries points 30 and 20, and the panel should show "50". The rendering may be deferred, so I run a few frames before reading. I use 10 frames, since other tests here step frames the same way. worship_btn must be active. Tapping it must send MSG_CS_AchieveRespect for 9005.

The reply to the respect is a partial AchieveInfo with version 2 and is_full false. It sets is_respect_full, a respect_total_times of 1, and lists 9005 in respect_guids. That checks that a partial update still merges the respect list. When the friend's points come again, the button must be hidden, so respect can be paid only once. Re-dispatching points is probably what makes the panel refresh. If the panel instead listens to the respect update itself, the test still passes, which is fine.